The new core and service tests need an UpdateAndSyncManager that is already tied to a workbook's employee and campaign, as it is in the add-in. Today each test would have to set this up itself. Under Mono, UpdateAndSync cannot finish: its sheet scan names a WPF message box. Without a shared way to get a bound manager, tests like ValidateData and contact sync cannot run on the test host.

The test host helper can already register a campaign workbook, activate it and return its WorkbookMappingData from AddIn.WorkbooksDictionay. It has nothing that hands back an UpdateAndSyncManager bound to that workbook. The manager probably keeps the employee ID and campaign UID that UpdateAndSync sets, and methods like checkNewRows, ValidateData and ParallelSyncContacts rely on that state. The cleanest way to bind it the same way the add-in does is to call UpdateAndSync(data.EmployeeID, data.CampUID) on a new manager. Under Mono that call stops at the sheet scan, because the scan's body names a WPF message box. That early stop is enough: the binding is in place, and the rest of the sync can be driven step by step.

I'll add a static SyncManagerFor(WorkbookMappingData) next to the workbook helpers. It needs a using for LorleRix.BusinessLogic. The XML comment will say why the call stops early. The tests should check that checkNewRows and the validity flags reflect the local database once the manager is bound this way.